Synchronizing data through this service ignores the pending changes the caller passes in: the core sync step goes through a paged path instead. The caller's actual pending changes should be sent to the repository in one call, and the result should still be recorded with the paged results.

Right now ExecuteSynchronizeDataCoreAsync receives pendingChanges and syncInfo, but it never uses pendingChanges. It forwards everything to ExecuteSynchronizePagedDataAsync along with synchronizationChannel.GetTypeSyncInfo(). So whatever entities the caller collected never reach the server through this method, and the paged routine decides what to send. I want this core step to hand pendingChanges and syncInfo straight to SynchronizationRepository.SynchronizeData and return its result. I am not reworking the paged routine, because this method already has exactly the inputs the repository call needs.

The paged routine probably appended its own results to pagedSynchronizationResults. That should be confirmed, because callers probably read that list afterward. To keep the list populated, I add the result myself, but only when it is not null. That way a null result is not stored as an entry, and null is still returned to the caller as before. Several parameters become unused in this method: synchronizationChannel, action, synchronizationInfo, channelSyncInfo, exceptions and finalizeUnsyncNewDeletedItems. I still need to check whether any behaviour that depended on them, such as finalizing unsynced new or deleted items, has to happen somewhere else.

A test should pin down three things. First, the exact pendingChanges and syncInfo reach the repository. Second, a non-null result is returned and appears once in pagedSynchronizationResults. Third, a null result is returned and the list is left unchanged.